The frame-phase logic in the message layer code relies on a generic local called `num`, which has two different meanings. In the drawing path it is the frame position inside the current phase. In `GetPhaseOffsets` it is the running offset across the phases. Because the name says nothing, the Wait/Load/Show/Exit arithmetic is hard to follow and easy to break. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup, and similar cleanups are being done in other files of the project.

In the drawing branch, `num` starts as the incoming `frame`. If it is at least `WaitFrames`, the wait length is subtracted. If `LoadFrames` is positive and the value is at most `LoadFrames`, the content is drawn in `Phases.Load`. Otherwise `LoadFrames` is subtracted and the value is compared with `ShowFrames`, then `ShowFrames` is subtracted and it is compared with `ExitFrames`. Throughout, the variable is the frame index relative to the start of whichever phase is being checked, so `phaseFrame` describes it. In `GetPhaseOffsets`, `num` collects a total that is passed through `GetPhaseOffset` for each phase whose frame count is positive, with each count doubled. There it is an accumulated offset, and `offset` is the obvious name.

The only change I want is to rename the locals. I am not going to restructure the branching, for example into a loop over phases or an early return. That would be tempting, but it risks changing the boundary behaviour. The comparisons are inclusive (`<=`), so a frame exactly at the end of one phase is drawn in that phase rather than the next. Only the Load check is guarded by `LoadFrames > 0`. A frame past the end of Exit draws nothing. Whether those boundaries are intended is a separate question, and this change has to keep them exactly as they are. For the same reason I leave the `* 2` factors and the reassignment from `GetPhaseOffset`'s return value alone.

Nothing outside these two methods refers to these locals, so no callers need to change. The neighbouring cleanups follow the same pattern, for example `maxFrames`, `index`, `profile` and `argb`, plus fixing the `PhaseBarsx` property name. Any uses of that property elsewhere probably still need a look, but that is separate from this file.

A test would compare output before and after the rename. It should pin the drawn phase and the phase frame at the boundary frames: `WaitFrames`, `WaitFrames + LoadFrames`, the end of Show, and one frame past Exit. It should also cover a layer with `LoadFrames` equal to zero. Separately, it should check the list that `GetPhaseOffsets` fills when some phases have zero frames.